Two problems show up on the unit board. First, the frame for common (일반) units does not come out as the intended light grey. The same fault affects the synergy badge popups and the unit info card. Common units should get a plain #D9D9D9 grey, the way rare units already get their own colour.

Second, taking a unit off the board when every inventory slot is full makes the unit disappear for good. If there is no free slot, the unit should stay on the board and not be lost.

Every rarity switch in the board's synergy listing paints common units with GameManager.Instance.ColorHex("#FD9D9D9"). That string has seven hex digits after the hash. It is not a valid six- or eight-digit colour, so it probably fails to parse and the frame ends up with whatever fallback ColorHex produces. The other rarities use well-formed strings such as "#99D8D9" and look correct. The intended value is clearly the light grey #D9D9D9, which is just the bad string without its stray leading F.

I am fixing the literal in every case of this file: the The_afterlife/Dungeon-style blocks and the ones for Fantasy, Otherworld, Performer, Trap, Wilderness, Knight, Anomalous_phenomenon, Curse, Merchant, Crusher, Mechanic, Warrior, Speedster and Transcendence. The same typo appears in synergyUI's switches and in exui, where it sets the card background, and those need the same correction. The repetition suggests pulling the rarity-to-colour mapping into one helper. I am keeping this change to the literal so the fix stays small and easy to review. The comment on the first switch says rarities not listed, such as 보스, keep the slot's previous colour, and that behaviour does not change.

The second problem is in UnEQ. It starts straight away by removing select_unitUI.unit_pre's Unit from GameManager.Instance.nowunits_Pre, then carries on tearing the unit off the board. It never checks whether the inventory can take the unit back. With every slot in unitUIs occupied, the board copy is gone and there is nowhere to put it, so the player loses the unit.

The fix is to check for a free slot before anything is mutated, and return early if there is none. The inventory marks a free slot as one whose thisUnit.name is empty, so I look for such a slot with unitUIs.Find. If the check ran later in the method, the board state would already be half-dismantled by the time we gave up. Refusing up front leaves the unit on the board, where it keeps working and can be removed once a slot opens. This relies on every inventory slot carrying a Unitstate with an empty name rather than null when vacant. That is probably the convention the inventory follows, but it still needs a look, because a null thisUnit would break the lambda.

The early return sits above the existing comment about select_unitUI.unit_pre being read without a null check. So callers still have to call UnEQ only on a slot that holds a placed prefab; the guard does not relax that requirement. A full inventory is the only new exit. When a slot is free, the rest of the method behaves as before.

Tests should pin both fixes down. For the colour, the first member of an open synergy badge should be a common unit, and its S_Char[0] image colour should equal (217/255, 217/255, 217/255). For UnEQ, fill every inventory slot, call UnEQ on a placed unit, and check that the unit is still in nowunits_Pre and still on the board. Then free a slot and confirm that UnEQ moves the unit into it.